Every window sets up its "Lang" XML resource through a helper in the rensaRen.Xaml namespace. Windows in other projects (wellaTix, LanleTroAPI) should get this from the core language class instead, so the current-language XML is located in one place and works for windows and plain resource dictionaries.

Today the language class already knows the current language through CurrentLanguageName. GetCurrentLangUri builds the path from UpdaterSettings.CurDir, the "Languages" folder and that name. But pointing a window's XmlDataProvider at that file is a separate step, done by rensaRen.Xaml.LanguageProvider.SetLanguageProviderForWindow. So NewFunctions, UserInfoWindow and wellaTix's MainWindow all reach into the Xaml namespace just to do it. I want this step to sit beside GetCurrentLangUri in Language and to be static, so callers write rensaRen.Language.SetLanguageProviderForWindow(this). The old helper can then probably be removed, which needs a look for any callers still using it.

There are two overloads. The Window one uses TryFindResource("Lang"), so a window without that resource is skipped. The ResourceDictionary one uses the dictionary indexer, which gives null for a missing key, and that case is skipped too. Both use a direct cast, so a "Lang" resource of the wrong type still throws. This needs System.Windows and System.Windows.Data. A test should check that the provider's Source equals GetCurrentLangUri() and that a missing resource does nothing.